The pad cannot always navigate buttons. Only the manager container gets the button navigator, so a scene that needs it can be missing it. The boss fight's last choice is one such case, and a player on a pad cannot pick an answer there. Each scene with pad-driven buttons needs its own navigator: the title, the city and the boss fight.

Today MenusContainer builds the SelectableButtonManager as a child of the manager container, next to the ScriptableObjectManager setup. The class summary says the same: the settings screen and the button navigator live in the container. That ties the navigator to the container's life and not to the scene whose buttons it drives. The boss fight scene builds its own roots and has nothing driving its final choice. Adding one there while the container still makes one would probably leave two navigators fighting over selection in any scene that also has the container. So I drop the container's copy and build one per scene at the root (null parent): in the title setup after sizing the canvas, in the city setup next to MenuManager, and in the boss fight next to the Exploder singleton, with a short comment that it serves the pad there.

Placing it under the title canvas or CityCanvas would also work. A root object matches how other scene-wide singletons such as Exploder are built, and it keeps the navigator out of the canvas hierarchy that menus toggle. I still need to check whether SelectableButtonManager relies on surviving scene loads. If it does, its state should be rebuilt per scene anyway. The summary comment needs its wording moved so the navigator is no longer listed under the container. A test should pin down that each of the three scenes holds exactly one SelectableButtonManager, and that the pad can move between and confirm the boss fight's last-choice buttons.